The Surgery department cannot be opened the way MDI, CICU and GICU can, and nothing checks its roster screen. It should open by name like the others. Pressing Generate again should give a fresh, correct roster rather than one stacked on the last.

Right now the roster test runs only MDI and GICU. It clicks Generate once, compares the grid with the night pattern from each department's Function_MainTab, then checks that Reset blanks it. One click cannot reveal state left over between runs, such as a MainTab array or text box that keeps earlier output. The Surgery form also needs wiring: Program.CreateForm gets a "Surgery" entry, and Form_Surgry gets its Cls_Surgery object, an 18 by 15 MainTab and a constructor that calls InitializeComponent. I also clear richTextBox1 after PrintSchedule so a second Generate probably does not carry text over.

In the test, I add Surgery to the data using an 18 by 15 pattern from Cls_Surgery. I click Generate twice before asserting and rename the test to match. The test should confirm that the window title matches the department, that the grid starts blank, that the grid after two Generate clicks equals the Function_MainTab pattern, and that Reset clears it.